The wordsearch template hardcodes its simple-text entry mode in two places: when configuring the editor and when making entry modes compatible with the data. A separate entryMode constant already holds the same value. The three have to be kept in sync by hand, as a comment warns, so a future change to one can quietly leave the others out of step. The wanted outcome is a single source for the entry mode.

Right now the editor setup assigns EntryModeEnum.SimpleText to ed.EntryMode directly, with a comment saying it must match the entryMode constant and the first mode passed to MakeCompatibleWith. MakeEntryModesCompatibleWithData passes EntryModeEnum.SimpleText again as its first argument. The comment is the only thing holding the three together. Nothing in the code stops someone from editing the constant and forgetting the other two, and then the editor and the compatibility check would disagree about what entry mode the template uses.

Both places can read the existing entryMode field instead. That is better than leaving the comment in place, or adding another constant, because the field already names the concept. Once nothing is duplicated the comment has no job left, so it goes. The second argument, EntryModeEnum.None, stays as it is. Behaviour should not change as long as entryMode is SimpleText, and I should confirm that in its declaration. A test could assert that the editor's EntryMode equals the template's entryMode, and that MakeEntryModesCompatibleWithData returns the same result as before on existing content.